The report tests in ReportTests repeat the preview-printing setup. One test, the one that checks a book with a blank author column, wires up a PreviewPrintController by hand, prints, and pulls out the first page image. The shared helper cannot serve it because the helper only returns a page count. I want one way to print a report to preview in these tests, usable both by tests that count pages and by tests that inspect page images. That way the setup lives in one place and new image-based report tests stay short.

Right now PrintPages builds a PreviewPrintController, assigns it to form.ReportDocument.PrintController, calls Print, and returns only GetPreviewPageInfo().Length. That count is all the sixty-book test and the no-books test need. The blank-author test needs the first page's Image so it can build a Bitmap and measure pixel columns against the page settings. So it copies the same three setup lines inline. The helper throws away the page data those image tests need, and that is the only reason for the duplication.

I am changing PrintPages to return the PreviewPageInfo array itself. Callers that want a count take .Length, and the image test takes element (0).Image. I could add a second helper that returns the first page image, but then there would be two helpers doing the same print work. Returning the array keeps one helper and stays general enough for a test that later looks at page two. Each call still assigns a fresh controller and prints once, so nothing changes about when printing happens. The blank-author test still calls Print only once, now through the helper. It then reads DefaultPageSettings afterwards, as it did before.

Only the three call sites in this class need updating. The sixty-book test checks that .Length is greater than 1, the no-books test checks that it equals 1, and the blank-author test takes (0).Image. The assertions keep their meaning, so the tests should pin down exactly what they did before. The no-books case still guarantees at least one page, so indexing (0) is sound where it is used.